In the leave-post chat summary, tapping a participant's name pushes their full profile page. It should instead open the options for that participant, such as adding them as a friend or reporting them, right on the summary, so users can act on someone without leaving it.

Today UserNameCommandClick records the tapped LeavePostChatSummaryModel participant in shared state and sets CommonUtils.IsCommentPage to false, marking that the profile is opened from the summary and not from a comment page. It then awaits a PushAsync of a new OtherUserProfilePage on Application.Current.MainPage.Navigation. The wanted behaviour is an options panel for that participant. I plan to keep the shared-state setup, since the options probably read the selected user from there. Instead of navigating, I will set IsUserOptionVisible to true. That avoids a navigation hop, and it also avoids pushing from a context that may have no usable MainPage.

I need to check that IsUserOptionVisible raises property-changed notifications and is bound in the summary view. I also need to check that it is reset when the options close, or a second tap will do nothing visible. The method stays async void inside its try/catch. If the property change can be raised off the UI thread, that needs a look. The doc comment on the method should say that it opens options rather than the profile. A test should pin down two things after tapping a name: the flag is true, and no page is pushed. It should also check that the stored participant matches the one tapped.